On the MPG341CQRV, choosing screen size 4 turns anti-motion-blur off but leaves it selectable, and nothing handles leaving size 4. Size 4 should turn anti-blur off and grey it out. Switching to another size should make it selectable again, so the OSD matches the monitor.

In the MPG341CQRV behavior, the AntiMotionBlur branch for screen size 4 only acts when the refresh rate is above 75 Hz, HDR is off and PIP/PBP is off. In that case it re-enables ResponseTime, HDCR and Brightness and returns a rule that sets anti-blur's CmdValue to 0 but keeps Enabled true. The comment even says "Despite CmdValue being 4" anti-blur is offered, which is the wrong behavior. I'll return Enabled = false in that branch and keep the release of the other three controls.

The second block in that file, which seems to handle the non-size-4 case, has no AntiMotionBlur arm. The release would probably fall through to DisableBehaviorDictionary or do nothing, so I'll add an arm under the same three conditions that returns Enabled = true with CmdValue 0. The test should set anti-blur's CmdValue to 1 and ResponseTime disabled, then apply size 4. It then checks that CmdValue is 0, anti-blur is disabled and ResponseTime is enabled. Switching to size 2 should leave anti-blur enabled with CmdValue still 0.